The message manager and its callers use bare integer message type IDs (5, 11, 24, 113, 2, 10, 23, 112, 136, and others such as 30, 34, 64, 88, 121, 139, 141) to key awaited responses, retry counts, resend intervals and the disconnect-on-fail list. Nobody can tell which message each number means, and if a protocol ID is renumbered these copies silently go stale. Every place should instead refer to the message type it means, so the code reads clearly and stays in step with the protocol. Runtime behaviour must stay exactly the same.

Today the message manager keeps `disconnectOnFailRegistry` as four numbers (5, 11, 24, 113). In its setup it fills `retryCountRegistry` and `resendMillisecondsRegistry` with numeric keys. Keys 2, 10, 23 and 112 get 6 retries and 3000 ms. Key 136 gets 0 retries and 10000 ms. Types with no entry fall back to the literals 12 and 5000. Callers elsewhere pass numbers like 139, 141 or 113 to `AddAwatedResponse` and `SetAwatedResponseExpectedCount`. The link between a number and a message exists only in the protocol definitions, which is why this is fragile.

From the pairing of requests with their awaited responses, I read the numbers this way. 5 is UserLoginResponse and 2 is UserLoginRequest. 11 and 10 are CharacterSelect response and request. 24 and 23 are CharacterCreate. 113 and 112 are UserConnect. 136 is GoogleAuthRequest. I'll replace each number with the message class's `TypeId`, using the qualified `Authentication.AuthenticationMessageProtocol` names for the auth messages. I'll make the same swap in the callers, for example the registration, terms acceptance, login and connect requests, character select and create, merchant data, and the batch-count handlers. I'll also swap the two fallback literals for named values. I still need to check those names exist and hold 12 and 5000, because otherwise the defaults change. I'm keeping the dictionaries and their shape as they are. Changing them to key by type would be a larger change than this clean-up needs.

The real risk is a mapping mistake. Every `TypeId` I use must equal the number it replaces. A wrong one would break the awaited-response matching without any error. It would also move a message between the disconnect-on-fail set and the ordinary set, or give it the wrong retry policy. The request and response sides must stay apart: the retry registries are keyed by request IDs, while the disconnect list and the awaited responses use response IDs. Because `Dictionary.Add` throws on a duplicate key, the five request `TypeId`s must stay distinct. The zero-retry entry for Google auth has to carry over unchanged. Further call sites in files I haven't touched yet probably still hold numbers and need a search.

A test should check that each `TypeId` I reference equals its old literal. It should check that lookups give 6 and 3000 for the login, character select, character create and user connect requests, and 0 and 10000 for Google auth. Any other type should still get 12 and 5000. Finally, the disconnect-on-fail set should be exactly the four response types.